When the database server for a named connection cannot be reached, getting a connection from DatabaseRepository does not surface the real SQL Server error. Callers should receive the SqlException itself, so connection failures are visible and diagnosable instead of showing up later as confusing follow-on failures.

GetConnection on DatabaseRepository takes a connection name and opens a connection to it. I believe it currently hides a failed open, probably by catching the exception and returning null or an unusable connection. The result is that the actual cause, a missing or unreachable server, is lost, and the failure shows up later in whichever repository first uses the connection. I want the SqlException from the open to propagate unchanged. I am not wrapping it in a custom exception or returning a sentinel, because callers and logs get the most value from the driver's own error and number.

The test calls GetConnection with the name "SINSERVIDOR" and asserts that a SqlException is thrown. That name probably needs a configured entry that points at a server that does not exist. I still need to check how the name is resolved and what happens when it is unknown. An unknown name might fail with a different exception type before any SQL call is made. Other repositories that call GetConnection may rely on the current behaviour, so I need to review them as well.